The relife point template loader in Logic.Player reports its failures through a bare `Log.FileLog`, which no longer resolves now that the logging class lives under the `CCore` namespace. The project should build again, and template load failures and id mismatches should still be written to the file log as before.

Inside `namespace Logic.Player`, the loader calls `Log.FileLog.WriteLine` in two places. One reports that `LoadRelifePointTemplate` failed for an id. The other flags a RelifePoint template whose id, parsed out of the file name, does not match `t.PointId`. Other code now writes `CCore.Log.FileLog.WriteLine`, for example the new web post helper. So the logger is reached through `CCore`, and the bare `Log` here probably no longer binds.

I could add a `using CCore;` at the top. That risks `Log` becoming ambiguous with some other type in scope, though, so I'll fully qualify both calls. The message text and the `true` flag stay as they are. Other files that still use bare `Log.FileLog` probably need the same treatment, and that needs a sweep. There is no behaviour to test beyond the file compiling and both failure paths still logging.